Several menu flows misbehave. After the headphones notice closes, the main menu always appears, even for a player who has no username yet and should be asked for one. Any connection check in the menu (ranking, sign-up, share) can also send off a security-key request or show the "no connection" popup, even though no key was submitted. Finally, recovering an existing key leaves the theme selector hidden. Each flow should only do its own job.

When the headphones notice closes, the handler calls ShowMenuElements directly and skips the routing that decides between username entry and the main menu. A first-time player who sees the notice never gets asked for a name, so I send it through UsernameOrMainMenu like the other entry paths. The connection handlers are the bigger problem. Submitting a key only opens the connection popup through _playerSaveManager.GetConnectionPopup. The answer then reaches ConnectionAccepted or ConnectionDeclined, but those handlers probably also fire for the ranking, sign-up and share checks. Right now any accepted check starts GetSecurityKeyFromServer with whatever text is in SecurityKeyInput, and any declined check shows ErrNoConnection.

I add a _keySubmitted field. The submit handler sets it, and both handlers return early unless it is set, then clear it. That way exactly one answer is used per submit. Unsubscribing and resubscribing to the events would also work, but it spreads state across more places than a single bool. On success, SetShowSelectorOn(true) runs before GetDataAndHideKeyBox, which recovers the themes file, so the recovered data probably overwrites the flag. I move the call after the recovery. A test should check that an accepted ranking connection sends no key request, that a submit followed by an accept sends exactly one, and that the selector is still on after recovery.